The catalog builder in SectorCatalog uses a local named rawName for the enemy, item and valuable names, but that value has already gone through CleanEnemyName, CleanItemName or CleanValuableName. It is the cleaned name, not the raw asset name, and the raw asset name (enemySetup.name, candidate.name) is used in the same statements. A reader can easily mix the two up when changing the labels or search text. The local should be renamed so it says what it holds. Labels, keys, subtitles and search text must stay exactly as they are now.

In SectorCatalog, each of the three catalog loops does the same thing first. It calls a Clean*Name helper on the asset's name and stores the result in a local called rawName. For enemies, that local feeds the lowercased dedupe key and the Snatcher/Pony check. It also becomes the display name and goes into BuildSearchText next to enemySetup.name, which is the real raw name. For items, it feeds the key, is the fallback label when itemName is blank or already used, builds the subtitle with the itemType, and goes into the search text next to candidate.name. For valuables, it becomes the starting label, and a duplicate gets a source suffix further down.

The trouble is only the name. "rawName" says the opposite of what the variable holds. The enemy search-text call makes this plain, because it passes both rawName and enemySetup.name, and only the second one is actually raw. When someone edits the dedupe rule or the label fallback, they could easily pick the wrong one. I'm renaming the local to cleanedName in all three places. That name matches the helper that produces it and sets it clearly apart from the untouched asset name beside it.

I thought about two other options. One is to inline the Clean*Name call at each use, but it is used four or five times per loop, and the key has to come from the same string. The other is a name like displayName, but that is taken already in the enemy branch for the Pony-adjusted value, and in the item branch the label is often not this value at all. cleanedName is the only name that is accurate in all three loops. The same tidy-up is happening in nearby code, such as nameEnd becoming nameWordCount, the fieldValue locals in SectorAccess, and the loop variable item becoming entry in the spawn list. So this matches the direction of the surrounding work.

This has to be a pure rename, with nothing else moving. The Snatcher comparison still checks against "Snatcher" and still shows "Pony". The key is still the lowercased cleaned name. usedNames still trims itemName and falls back to the cleaned name. The valuable label starts from the cleaned name before the duplicate-suffix logic. The comments refer to "the cleaned asset name" and to prefabs that "clean to", and they already describe this correctly, so they can stay. Every use has to switch together. A missed one would not compile, which makes a partial rename easy to catch.

No behaviour changes, so a test should pin down the existing output rather than anything new. A catalog snapshot would do it. It should check that an enemy whose cleaned name is Snatcher appears as "Pony" with subtitle "Snatcher", and that its search text holds both names. It should check that an item with a blank itemName is labelled with its cleaned asset name and subtitled "cleaned / type". It should also check that two valuables cleaning to the same name still come out as a plain label and a suffixed one. If all three match the current output, the rename is safe.